The genocide cannon's light update and damage handler are hard to follow. Locals carry meaningless names like `num`, `num2`, `array` and `motherShipPatrObject`, and loops copy fields into throwaway arrays for no reason. Anyone who touches the tenth-of-HP damage sound or the kill-all-parts-on-death logic first has to work out which value is which. I want these parts to read plainly, with names that say what they hold. Nothing a player sees or hears should change: the same lights, part deaths and damage sounds must happen at the same moments.

Today the light update copies `lights` into a local `array` before looping. The death branch does the same with `parts` and calls each element `motherShipPatrObject`. `Damage` stores the pre-hit armor in a local named `armor`, which sits right next to the `Armor` property. It then compares two tenth values named `num` and `num2`, and plays `SoundVerbs.Damage` only when they differ. The logic is sound, but the names hide it. The comments about reading the armor before the damage and about 905 to 895 moving from 9 to 8 are the only real clues to what the numbers mean.

I will loop over `lights` and `parts` directly and call the loop variable `part`. I will rename the stored value to `previousArmor` and the two bands to `previousTenth` and `currentTenth`. That makes the "did this hit cross into a new tenth" check read as it is meant. I am not pulling the tenth calculation into a helper. It is used in one place, and the existing comment already explains it. I also want to drop the explicit `(float)` cast on `enemyInfo.HP`, but that is only safe if the dividend is already a float. For `previousArmor` it is, because it is declared `float`. For `Armor` I still need to confirm the property's type. If `Armor` and `HP` were both integers, removing the cast would turn this into integer division, and the tenth would nearly always be 0. In that case I keep the cast.

A test should pin the sound behaviour. With HP 1000, a hit from 905 to 895 plays the damage sound, and a hit from 899 to 891 does not. On death, every part that is still alive is killed, and the parts that are already dead are skipped.